The simple activity editor's designer initialization no longer matches the shared controls it uses. The collapsible group boxes, the drop-down selector buttons and the file path selectors have had their accessors renamed or reshaped, and the old recently-used-files switches are gone from the path selector. The designer code still uses the old names, so the editor fails to build. The editor's form setup needs to work against the current control API while looking and behaving as it does today: fixed, non-collapsing groups, menu buttons that start empty, and plain path selectors.

The designer-generated InitializeComponent for SimpleActivityEditor configures four group boxes (uxSourceGroup, uxTargetGroup, uxActionGroup, uxOptionsGroup), three menu buttons (uxSourceFormat, uxTargetFormat, uxAction) and two file selectors (uxSourcePath, uxTargetPath). It calls SetCollapsedHeight(null) and SetShowCollapseButton(false) on each group, SetDropDown(null) on each menu button, and SetRememberRecentlyUsedFiles(false) plus SetUseRecentlyUsedFilesButton(false) on each path selector. The code-behind and BookmarkPlacePanel are moving to the controls' current names at the same time. There, SetDropDown becomes SetMenu, SetSelection becomes SetSelectedItem, GetContainerMenu becomes GetMenu, the path selector gets SetFileFilter, SetCheckPathExists and SetBrowseTitle, and GetRecentlyUsedFilenames becomes GetPathBox. The designer file has to follow, or the editor will not compile.

For the menu buttons the mapping is direct. SetDropDown(null) becomes SetMenu(null). That is the same setter the code-behind uses when InitializeFormatMenu and InitializeActionMenu attach uxFormatMenu and uxFormatMenu_1. Clearing it here keeps the existing order: start with no menu, then attach the real one at runtime. SetSelectedItem(null) already uses the current name, so it stays.

For the group boxes, I am mapping SetShowCollapseButton(false) to SetCollapsible(false). The intent is the same: these groups must never fold, because the editor's layout depends on every section being visible. SetCollapsedHeight(null) becomes SetExpandedHeight(null). Both calls pass null to mean "no stored height". The groups are AutoSize with GrowAndShrink and not collapsible, so whichever height the control remembers is never used here. I still want to check in the group control that null is accepted and that it does not suppress auto-sizing.

The path selectors need more care. The two recently-used-files setters have no counterpart in the current selector, so I am dropping the calls rather than inventing replacements. The drop-down list of the path box is now filled explicitly by SetupFileMenu through GetPathBox, from format.GetBookmarkFiles(). That list is therefore the format's bookmark files, not a remembered history. What I need to confirm is the selector's default with no setting applied: it should not start persisting paths or show an extra history button. If it does, the form would gain behavior the old false values were there to switch off. SetBrowseButtonImage still exists and stays, along with the location, size and tab index.

I am not touching the rest of the layout: Location, Margin, Padding, Size, TabIndex and Dock stay as they are. Adding new designer properties would only make a mechanical rename harder to review. Hand-editing the designer file is acceptable because the calls are plain setter invocations. I should reopen the form in the designer afterwards to make sure it serializes back to the same calls and does not resurrect the old ones.

A test, or at least a manual check, should cover a few things. It should build the editor and confirm that no group shows a collapse control and that every group sizes to its content. Both format buttons should show the shared format menu and keep separate selections, as the comment in InitializeFormatMenu describes. The action button should show its own menu. Choosing a file-based format should offer the format's bookmark files in the path box with the first one selected. Choosing a folder-based format should switch the selector to directory browsing with the handler's browse title.